The emails sent when a new diaper or toy ad is created print the user's title, description, brand and size straight into the HTML body. Any `<`, `>` or `&` in that text is read as markup, so part of the ad vanishes or the layout breaks. The email should show exactly what the user typed. The ad itself must still be stored with the raw text, not an altered copy.

Today the diaper and toy notification bodies are built with interpolated verbatim strings that drop diaper.Title, diaper.Description, diaper.Brand, diaper.Size, toy.Title, toy.Description and toy.Brand directly between HTML tags. These are free-form user inputs. A title like "Fraldas <G>" turns into a stray tag in the recipient's mail client instead of visible text.

I'll encode each user-supplied string at the point where it goes into the HTML, using WebUtility.HtmlEncode. That needs a using for System.Net. I don't want to encode on input or before saving. The entity should keep "Fraldas <G>" as typed, and other consumers of the ad would otherwise see entities. Encoding belongs to the HTML output, not the data.

For now I'm leaving diaper.ExchangeValue and toy.ToyCategory as they are. They are probably numeric or enum values rather than free text, though that's worth confirming. If any of the strings is null, HtmlEncode returns null and the interpolation renders nothing, which is what happens now. Other HTML email templates in the project probably need the same look.

The tests should pin down both sides. A diaper created with the title "Fraldas <G>" is stored with that exact title, and its email body contains "Fraldas &lt;G&gt;". A toy with the brand "Marca <X>" produces a body containing "Marca &lt;X&gt;". The toy test's email check currently only looks at the subject, so it needs to check the body as well.